When the player's card out-levels the opponent, the opponent should get the "Shivering!" trait, but this should not happen when the opponent's level is -1. Right now such an opponent still shivers, so its fury ends up different from what it should be. Separately, after the +75 defense boost, activeCard2's defense label shows the enemy's defense instead of its own.

The trait check compares activeCard1's cardLevel with activeCard2's. If the first is greater, it calls ShowTraitActivated("Shivering!") on activeCard2 and creates a stats-up icon. A level of -1 is lower than any real level, so an opponent with cardLevel -1 always gets Shivering. I'm treating -1 as a level the comparison should skip, so I'll add a guard that activeCard2's cardLevel is not -1. That is narrower than changing the comparison itself, and every ordinary level pair keeps its current result.

While I'm here, the block that adds 75 to activeCard2.fixedCardDefense and gives it three fury writes enemy.cardDefense into activeCard2.cardDefenseText. It should show activeCard2.cardDefense. The test should give the opponent cardLevel -1, evolve Veemon to Exveemon with two Double Chickens, and assert the opponent's fury is 1. That pins down that Shivering no longer fires for it.